Skinned UI components, such as the checkbox, subscribe to the ContentLoaded event with anonymous lambdas and never unsubscribe. After a component is destroyed, its handler stays registered and keeps running UISkin on every content load. Destroyed components should stop reacting to content loads.

Right now both OnEnable and the other skinning entry point attach an inline lambda to M.EM.ContentLoaded that calls UISkin, then call UIGameSkin. The guard on _skinned probably limits this to one subscription per instance. But a lambda written inline cannot be removed later, so the event manager keeps a reference to the destroyed component. That leaks the object, and UISkin then runs against a dead Unity object each time content loads. I'll replace the lambda with a private named handler, OnContentLoaded, that takes the same three arguments and calls UISkin. Then I can remove it in OnDestroy.

OnDestroy is declared as an override here, so it has to call base.OnDestroy. M.EM can be torn down before the component during shutdown, so I'll null-check it before unsubscribing. I'm making the same change in the sibling skinned classes. A test should destroy a skinned component, raise ContentLoaded, and check that UISkin does not run for it.